The static counters on Massive are named `flyKol` and `spawnKol`, an unclear abbreviation that sits beside names like `springCount` and `iterationCount`. Readers have to guess what they mean. They should use the same "Count" wording so the code and tests read consistently.

`Massive` keeps two public static counters. `flyKol` is incremented by each `Fly` that keeps its component. `spawnKol` is set to the spawned car's child count. Both are reset to zero at level start and on reset. `Fly.CheckForce` divides by `flyKol` and multiplies `spawnKol` by 65. The other counters already end in "Count", so these two are the odd ones out. The fix is a plain rename to `flyCount` and `spawnCount`. I'm not adding aliases or properties, because nothing outside the project should depend on these statics.

Every use has to move together: the declarations, both reset blocks in `Massive`, the spawn assignment, the increment in `Fly`, and the comment in `CheckForce` that cites the old name. The test assertions need the same rename: the spawn count in PlayTests and the fly count in PartsTests. Behaviour stays identical, so the existing expected values (3 spawned, 2 flying) should still pass. That would confirm the rename changed nothing the tests check.